The ExtractorSettings data contract, with its debugcoreconsole and rundwf2f2d switches, sits at the top of the host file in an unclearly named namespace "e". It tangles configuration with hosting code. The settings type should live with the code that actually uses it, leaving this file to the host.

Right now this file declares a tiny DataContract class, ExtractorSettings, inside a namespace called "e". The namespace name is unclear. The class has two boolean DataMembers, debugcoreconsole and rundwf2f2d, both set to false in the constructor. One catch there: DataContractSerializer does not run constructors when it deserializes, so that comment about missing members staying false holds only because a bool already defaults to false. The hosting namespace, Autodesk.AutoCAD.Runtime with ManagedHost, follows it in the same file. So a settings type that has nothing to do with the host sits ahead of the host code.

I'm taking the class out of this file entirely. The other changed files probably give the type a proper home or replace it, and I still need to check every reference to ExtractorSettings and namespace e so nothing breaks at build time. The contract names have to stay the same, or settings files already on disk will stop deserializing. A test should round-trip a settings file that leaves out one member and confirm the switch still comes back false.